The double-tap hint script for the game menu works, but its code is hard to read. Each change to the guiTexture inset or colour goes through a throwaway variable with a meaningless name. Conditions and casts are buried in redundant parentheses, and the coroutine's return type is fully qualified. Sibling menu scripts are getting the same cleanup. I want this script brought into line so the sizing, fade and animation steps read plainly. Nothing in behaviour should change: the hint's size, position, fade speed, trigger threshold and frame timing must stay exactly as they are.

The script does three things. In Start it sizes the guiTexture's pixelInset to 0.16 of the screen width and 0.3625 of the screen height, then places it 20 px from the right edge. In Update it fades alpha up by 0.02 per frame while `game_menu_touch.inTriggerOn` is set and alpha is below 0.5, and fades it down by 0.02 while the flag is off and alpha is above 0. Once alpha reaches 0.48 with the trigger on, it starts `WTimeNow` every frame. That coroutine is guarded by `timeOn` and steps through frames 1 to 5, with waits of 1, 0.3, 0.3, 0.3 and 2 seconds, then returns to frame 1.

None of that logic is wrong. The trouble is the form. Each inset edit first computes a value into `w`, `h` or `a`, then copies the Rect into `r`, `r2` or `r3`. Each alpha edit reads the colour twice, once into `f` and once into the struct copy. The comparisons are wrapped in extra parentheses, and the texture loads carry a cast wrapped in extra parentheses. Someone reading it has to trace every temporary to see that it only carries one number.

I plan to keep the read-modify-write pattern, because Rect and Color are structs and have to be assigned back whole, and I will drop the intermediates. For the inset, I name the copy `inset`, set the field directly from the screen expression, and write it back. I keep the width step, height step and x step as three separate read/assign cycles rather than merging them into one. The existing comment says the right-alignment reads the width set just above, and keeping the steps separate makes that ordering obvious. When computing x I can use `inset3.width` in place of rereading `transform.guiTexture.pixelInset.width`. inset3 is read after the height write-back, and the height write-back carried the width from the step before, so it is the same value. For alpha, `currentPanelColor.a += 0.02f` gives the same result as adding to `color.a` and assigning, because the copy is taken from the same getter.

The remaining edits are purely syntactic. I will drop the parentheses around `0.48f`, around `!timeOn`, and around the texture casts, and remove the `(float)` on `2f`. I will also shorten the return type to `IEnumerator`. That last one is the only edit that depends on something outside the method. The file needs a `using System.Collections;`, and I have to check that no other imported namespace brings in a clashing `IEnumerator`. Sibling scripts import Boo.Lang, so I should confirm what this file imports before relying on the short name.

The sibling scripts get the same treatment: centerBonus's alpha setters, perekati's position update, perekatiSpawn's namespace prefixes, and lastTurnWheelSys's conditions. I will apply the same patterns there so the menu scripts read consistently. I am deliberately not touching the behaviour quirks the comments describe. The coroutine is started every frame and relies on `timeOn`, and leaving the trigger mid-sequence does not stop it. Both are existing behaviour and outside this cleanup.

Verification should fix the observable numbers rather than the code shape. At 1280x720 the inset should come out 204.8 wide and 261 tall, with x equal to 1280 − 204.8 − 20. Alpha should move in 0.02 steps and stop once it reaches 0.5 going up or 0 going down. The coroutine should fire only when the trigger is on and alpha is at least 0.48. The frame sequence should keep its 1 / 0.3 / 0.3 / 0.3 / 2 second timing and end on frame 1 with `timeOn` false. A quick comparison before and after in the menu scene should show no difference.